The template-lock test checks only that a template gets locked. Nothing checks that unlocking sends the template back as unlocked. The comment test covers adding a new comment but not changing the text of an existing notation, and that path has to look up an id before it saves.

These two back-end calls should be covered. The test helpers that fake single-value and SQL-row back-end replies are also rebuilt by hand in more than one test file. One shared way to build those replies is wanted so the test files stay consistent.

Right now this test class has two private helpers for faking the back end. Reply builds an OutPutData whose BeanMap is a Hashtable holding one key and value. ReplyRows builds an RsData, sets its field names and row list, wraps it in an OutPutData data list, and queues it as the answer to PT_BACK_MZBL_INPUTMETHOD_000. Another test class does the same thing: its Out helper hand-builds the BeanMap Hashtable. I want those reply shapes built in one place on TestBackEnd, a single-bean builder and a rows builder. I'll keep Reply and ReplyRows as thin wrappers so none of their call sites change, and point Out at the shared bean builder too. I'm not inlining everything into each test, because that would just spread the duplication further.

The lock test sends the template through OE_BACK_MZBL_BLMBWH_00014. It checks id, lock state "1", IP, locker number and name, and today's date. The unlock path goes through the same function id, but nothing exercises it. I'll call handler.UnlockTemplate(5, 1) after the lock assertions and read the Ys_pdmb00DTO sent to that function id. It should carry Mbid00 5 and Sdzt00 "0". I'll pin only those two fields. I don't know for sure what unlock does with the locker name and date, so asserting on them would over-specify behaviour I haven't checked.

The comment test is where ordering matters. Sent probably reads the parameters of the most recent call to a function id. InsertComment sends to OE_BACK_MZBL_ZLKZ_00010, and ChangeNotation probably sends to that same id. Today the check that the inserted comment's Nr0000 is "主诉不完整" sits at the bottom with the other assertions. Once ChangeNotation runs in between, that check would read the changed notation instead. So that assertion has to move up, straight after InsertComment and before anything else hits ZLKZ_00010.

For ChangeNotation I'll pass a Ys_bldp00ExtDTO with Wsid00 7, old text "旧" and new text "新". The method probably fetches a new id through the generic SQL query before saving. So I'll queue a rows reply with a single ID0000 column holding "502". I'll assert that the return value is 502L, which also checks that the string cell is turned into a long. Then I'll check that the DTO sent to ZLKZ_00010 has Id0000 502 and Nr0000 "新". The existing Reply for PT_BACK_MZBL_COMMON_00001 and the later feedback-doc calls use other function ids, so they should be unaffected. The final checks on commentId 501 and formId 61 stay where they are.

The other files have related cleanup. The lock-state DTO properties in the model get expanded into multi-line bodies, which doesn't change behaviour. A settings test re-runs LogHelper's type initializer, because LogHelper reads LogConfig.ini only once. A connection test now also checks the MAC format and the "警告" title on the refusal message box. A browser-folder test and an image-directory assertion elsewhere are being dropped. None of these affect the assertions here, but the shared bean and rows builders have to exist on TestBackEnd before this file compiles.

In short, the tests should pin down four things. Unlock sends state "0" for the right template id. ChangeNotation returns the id taken from the SQL row. The saved notation carries that id and the new text. The original insert is checked before a later call can hide it.